Two things in the Industry 4.0 control trip up tests and callers. The job-listing call throws to the caller when the c:\pcinst folder is missing, only because its debug reply file cannot be written, so tests have to create that folder by hand. Also, a REM order stored under a plain order number such as "1234", not the full "0000001234-0006" form, does not read back with the right order id. Listing jobs should work without that folder, and plain-number orders should come back as order 1234 with detail 0.

In ctrlInd40, the call that lists file jobs writes the raw reply to c:\pcinst\sr.txt. If the call fails, the Catch writes the error text to the same file. When the folder is missing, that second write throws out of the Catch, so the caller gets an IO error instead of an empty or failed result. The SendFileJob test works around this by creating c:\pcinst itself. I want to wrap the write in the Catch in its own Try that ignores failures, and then drop the folder creation from the test so the test shows the call copes without it. This is a debug trace only, so losing it is fine. Creating the folder inside the control would be the wrong fix, because it leaves a side effect on the user's machine.

When GetDataFromCommesseREM meets a stored commessa that is not 15 characters long, it falls back to formatting vCommessa with "0000000000". It passes vCommessa to Format as is, and the test passes "1234" as a string. Format probably does not zero-pad a string the way it pads a number, so the order id comes out wrong. I will convert with CLng before formatting. A value that is not numeric will then throw, and that case still needs a look.

The test should add a second row to AddCommesseREM with the plain commessa "1234" and expect three records in total. Filtering on IDCommessaDett=0 should leave exactly one record, with IDCommessa 1234L. That pins down the fallback outside test mode, where the detail is "0000".